The configuration tool no longer comes up in a usable state. The project tree now holds its two device groups directly at the top, but the form still expects them one level deeper, so nothing is expanded or selected at start. The project, simulator and map-file paths are built with backslashes, so they break wherever "/" is the separator. Saved preferences are not applied at start, and the main program's request to save the mapping goes unanswered. At start the tool should open the project, pick the first device, use saved preferences and respond to save requests.

Today the start-up code in the project-load branch walks trvProject as if there were a single root holding two group nodes. It expands Nodes[0].Nodes[0] and Nodes[0].Nodes[1] and picks the first child of whichever group is non-empty. The tree is now built with the two groups as root nodes, and IEDs sit at level 1, which matches the node.Level != 1 check in trvProject_MouseClick. So those lookups either throw or point at the wrong nodes. The fix is to index the roots directly: expand Nodes[0] and Nodes[1], and select Nodes[0].Nodes[0] if the first group has children, otherwise Nodes[1].Nodes[0]. If both groups are empty, nothing is selected, as the existing comment says.

The device type check also has to follow the model. Protection devices are now IED.IEDType.Local, not IED_Type.IED_PROTECTION, so UpdateTreeView, the add-node path and the library fill loop that reads MappedIEC61850Inputs all compare against the new value. I keep the behaviour the same: Local devices get the eight SMV streams and go under the first root.

For paths, I build every path under the Personal folder with "/". That covers the GOOSESimulation folder passed to projectLoad in frmMain_Load, the .simprj path used for the iedmap.cfg search, and ProjectUtil.project.ProjectPath. .NET file APIs accept "/" on Windows too, so one form serves both. The iedmap.cfg search cuts the path at LastIndexOf("/"). That is consistent, because the last separator always comes from the literal suffix even if GetFolderPath returns backslashes. The project ID is different: SIMProjectPath comes from outside and may use either separator. So I switch it to LastIndexOfAny over '\\' and '/'. A path ending in a separator still yields an empty ID, and a null SIMProjectPath still throws into the catch. I update the comment to say so.

In loadInitial I stop removing tabPage1 and tabPage2. Those pages probably no longer exist on the form, so this needs a check against the designer. pageDatasetConf is still taken off. I also drop the unused ftpClient field. Preferences are loaded with Util.DeSerializePreference(), and I fall back to the current Util.preferences when that returns null, so a missing or unreadable file leaves the defaults in place instead of nulling them. The deserialization has to run after the image lists and before the timer is wired, in case the timer setting depends on it.

The mapping-save request from the main program arrives as mappingsave.cfg, and bgWorker watches for it. I start it with RunWorkerAsync inside loadInitial, before ProjectPath is set. One risk: if loadInitial ever runs twice while the worker is busy, RunWorkerAsync throws, the catch swallows it, and ProjectPath is skipped. That call pattern still needs a look. The DoWork handler itself lives elsewhere and also needs a check that it marshals back to the UI thread.

Tests should drive the form on a single STA thread. They should check that the tool opens the GOOSESimulation project folder at start and that both root groups are expanded. The first Local IED should be selected, or the first of the other group when the first is empty. The project ID should come out right for paths using either separator. Saved preferences should be applied at start, and writing mappingsave.cfg should lead to the mapping being saved.